The "no object" sentinel that many visualisation files compare against is reached through the unclear name `Visuelembase.E.yd`. Readers cannot tell that a check such as "handler slot equals E.yd" means "slot is empty" or "no element is set". I want that sentinel reachable under a clear, self-describing name, and every comparison against it to use that name. Behaviour must not change at all: the same slots count as empty and the same early returns happen.

In this file the sentinel does three jobs. During handler registration, a slot in `handlers` up to `lastHandlerIndex` that equals it counts as free and gets the new handler. A paint request is handled only when `clientData.InputData.afe.Element` differs from it. Notification returns `result` early when both `primaryElement` and `secondaryElement` equal it, and its loop calls `dmj` only on slots that differ from it. All of these compare against `globals.Visuelembase.E.yd`. Nothing in that name says "null object", so every one of these checks has to be decoded by the reader.

I want to point every comparison at one clearly named constant under `Visuelembase`. The code might suggest comparing against a literal `null` instead. I keep a shared named value because I have not confirmed that `E.yd` is a plain null reference. Some call sites cast it to `object` or to `IVisualElementIEC` before comparing, so I should not change what is compared, only what it is called.

The same sentinel appears in other files: the window controls, the input handling, the tooltip tracking, and other `visuelembase` classes. Every reference needs to move together, and I still need to search the rest of the project for any left over. Comments in those files still say "yd" and should be reworded to match. Whether the old `E.yd` member stays as an alias needs a look at its remaining users.

Tests should pin down unchanged behaviour. Registration fills the first empty slot. A paint request with no current element does nothing. Notification with both elements unset calls no handler.